Publishing to WooCommerce always uses the built-in attribute names "Variante" and "Colore", always sends descriptions, and sends no tags, cross-sells, related products or unit of measure. Shops need to set these from the [WooCommerce] section of their ini file, optionally omitting details, so products match their existing catalogue.

Today WooProductAttribute builds an attribute only from a name plus an options list, and variant attributes are recognised by IsEvoVarAttr, with names from GetVarAttrName and the constants EvoVarAttrName ("Variante") and EvoColorAttrName ("Colore"). When products are rebuilt and merged, the code needs to tell apart the attributes it owns (variant and colour) from attributes the shop maintains by hand. It probably should replace its own and leave the rest alone. So I want one predicate that covers both, rather than repeating the colour check everywhere. I also want a name-only constructor that chains to the existing one with an empty list, for attributes whose options are filled in later. The predicate compares against EvoColorAttrName, but the configured colour name from AttrColorsNome can differ from it, so whether callers need that name too still needs a look.

Elsewhere, the shop parameters gain OmitDetails, AttrVarTaglieNome, AttrColorsNome and UnitàMeta, each falling back to the built-in default. WooProduct gains Tags, CrossSellIds and RelatedIds, plus a WooTag type. Tests should check that the predicate is true for variant-prefixed names and "Colore" and false for other attributes. They should also check that the name-only constructor gives an empty options list.